Right now no other source file can extend DetailRecord or the other Annotations3 record classes without editing their main definition. We want to be able to add members such as generated code or extra behaviour in a separate file, so the hand-written definitions stay untouched and easier to maintain.

DetailRecord is a plain class that derives from App.Contracts3.EntityBase and implements IAnalysisWeighted, IAnalysisCore, IAnalysisBase, Attribute2, IRecord, Element2, IEntity, IDescribed and IStrength. It keeps its description in a private field. Because the class is not partial, the compiler rejects any second declaration of it in another file. The same holds for ItemRecord, ShapeRecord, ShapeDetail, MetricSet, MetricSetAlt, ScoreRecord, SummaryRecord, Annotation and ShapeSummary. The fix is to add the partial modifier to each. That leaves the base types, interfaces and members as they are. The other option, subclassing, would change the runtime type that callers see, so I rule it out.

Every part of a partial class has to agree on accessibility, and any base class it names has to be the same one, so the companion files must follow the same declarations. Several files have a using App.Graph2 alongside other namespaces. There I add an alias that ties Element2 to App.Graph2.Element2, probably to keep the name unambiguous once the extra parts come in. A test only needs to check that a second partial declaration of DetailRecord compiles and that its members are visible on the instance.